The SWIG-style C# wrapper classes for the native pricing library, such as CTSwapsSA, are incomplete. They declare IDisposable and a finalizer that calls Dispose(), but there is no Dispose() implementation. There is also no constructor that wraps an existing native pointer with an ownership flag. As a result the classes cannot build or be used properly. Native memory they own must be released exactly once, whether through Dispose or finalization.

Each wrapper, CTSwapsSA among them, holds a swigCPtr HandleRef and a swigCMemOwn flag. Its getCPtr maps a null wrapper to a zero pointer. The finalizer calls Dispose(), but the class has no Dispose method, so it cannot satisfy IDisposable. Nothing sets swigCPtr or swigCMemOwn either, so the internal plumbing that builds wrappers from native pointers has no way in. I'll add an internal constructor taking an IntPtr and a cMemoryOwn flag. I'll also add the standard virtual Dispose. Under lock(this), it deletes the native object only when the handle is non-zero and swigCMemOwn is set, clearing the flag first. It then zeroes the handle and calls GC.SuppressFinalize.

This matches the shape the sibling wrappers use: CTPayoffSA, CTLegsSA, CTEngineSA, CTEnumsSA and the rest. Each calls its own BeldeRelAPI20PINVOKE.delete_ entry, so those delete functions probably need to exist in the PINVOKE class; that still needs a look. The edge cases are a second Dispose call, a Dispose call followed by finalization, and a non-owning wrapper. None of these should call delete. Tests should show that a double Dispose is harmless and that a non-owning wrapper never frees native memory.